Deleting a line from the sales details grid should always remove the line the cashier has focused. Today the index is worked out from the bound table's own row collection. The aim is that whatever row is focused is the one that disappears, with no stray deletion and no failed delete.

Right now the row to drop from the copied `dtGridSource` is found by asking the bound `DataTable` for `Rows.IndexOf(grid_ItemDetails.GetFocusedDataRow())`. That ties the deletion to the table's row collection rather than to the grid's view of its data source. It also depends on `GetFocusedDataRow` returning a row that is still in that table. If it is not, `IndexOf` gives -1 and `RemoveAt` fails. I want the index to come from the grid itself. `GetDataSourceRowIndex(FocusedRowHandle)` maps the focused handle to its position in the data source, whatever sorting, grouping or filtering is applied. The comment above the removal should say this instead.

The same pattern appears at the two delete sites in the other file, and both need the same change so all deletions agree. I leave the QTY read and the serial renumbering alone. A test should sort the grid by a column, focus a middle row and delete it. It should then check that exactly that item is gone and that the serial numbers run from 1 with no gaps.